The HomeWorks Illumination platform driver keeps its connection to the Lutron system in a private field named `work`. That name says nothing about what the object is. It is the SOLNOTECHomeWorks manager that links to the site, checks logins, reports connection state and raises add/update/end callbacks, and the class already calls its setup routine `establishManager`. Readers have to trace the type to work out what `work` means. The field should be named for its role so the code reads consistently. Behaviour must not change in any way.

The Platform class creates one SOLNOTECHomeWorks instance and holds it in a private readonly field called `work`. The rest of the class reaches it through that name. Dispose disposes it. handleDebug pushes the console callback and the testing flag into it. establishManager wires up onException, onError, onInvalidIP, onInvalidLogin, onAdd, onUpdate and onEnd. The site-linking code calls checkLogin and then Link. finishSite reads isConnected to decide whether to call linkDone.

Nothing is functionally broken. The trouble is naming. The method that configures this object is called establishManager, the comment in finishSite calls it "the manager", and the logging talks about the manager as well. The field itself is still `work`, a vague word that also reads like a verb. I want the field's name to match the vocabulary the class already uses, so I'm renaming it to `manager`.

I'm only renaming the field. I considered renaming the SOLNOTECHomeWorks type or the establishManager method instead, but that would spread beyond this file and gain nothing. "Manager" already matches the method name and the comments, so the field is the single odd one out. It is private, so no other class can refer to it by name. Even so, I'll search the project for any reflection or string-based access to "work" before I finish. A partial class declared in another file could also use it, which is worth a quick check.

Every use of the field has to change together, or the class won't compile: the declaration, the Dispose call, both setConsole/setTesting pairs, all seven callback assignments, checkLogin, Link, and both isConnected reads in finishSite. The console strings in finishSite and the linking code print values such as `isConnected` and `ok`, not the field name, so the log text stays the same. I'll leave the comments alone, since they already say "manager". I also have to check that nothing else in the class is already called `manager`. A local variable or parameter with that name would shadow the field and quietly change which object a call reaches.

Edge cases are few because the logic stays exactly as it is. The readonly initializer still builds the object when the Platform is constructed. Dispose still calls base.Dispose() before disposing the manager, and I keep that order. checkLogin can still return null and fall through to Link, and I'm not touching that behaviour.

For testing, compiling is the main check. Beyond that, a smoke run through the driver's configuration path should show the same console sequence as before. That means checkLogin followed by Link with the same arguments, and finishSite reporting the same connection state and calling linkDone only when the manager is connected. If the existing tests fake or inspect the manager through the private field, they need the new name. Otherwise they should pass unchanged.